On a machine whose culture uses another date separator, such as German with dots, the eCDF output writes dates in TextField elements as 31.12.2023 instead of 31/12/2023. Dates should always come out as dd/MM/yyyy, whatever the machine's regional settings, so the file stays valid.

Today the date branch builds strdate with String.Format("{0:dd/MM/yyyy}", _dtebalisevalue) and no format provider. In a custom format string "/" is not a literal. It stands for the current culture's date separator, so under de-DE the value becomes 01.01.2023. The current culture's calendar is used as well, so a culture with a non-Gregorian default calendar could probably change the digits too. I pass CultureInfo.InvariantCulture as the provider. That keeps "/" as the separator and the Gregorian calendar. Escaping the slashes as '/' would fix only the separator and leave the calendar problem in place. The result is then passed to CDFXMLWriteElementID("TextField", ...). Other String.Format calls in this writer, such as the amounts, probably deserve a look for the same issue.

A test should set CultureInfo.DefaultThreadCurrentCulture to de-DE, run an export, and check that fields 01 and 02 of CA_BILAN read 01/01/2023 and 31/12/2023. It must restore the previous culture in a finally block. Because it changes a process-wide default, test parallelization has to be turned off for the test assembly.